SmartEquals treats numbers of different types as equal, so 5, (short)5 and 5.0 match, and it also ignores case, so "A" and "a" match. SmartGetHashCode does not agree for the numbers, though. Each number is hashed by its own type, so a hash-based comparer built from these two functions (for Distinct, a dictionary or a set) keeps values that SmartEquals calls equal. Values that SmartEquals treats as equal need to hash alike.

Today SmartGetHashCode has a special branch for DateTime, which returns typeof(DateTime).GetHashCode(). Numbers fall through to obj1.GetHashCode(). An int 5, a short 5 and a double 5.0 give different hashes there, yet SmartEquals calls them equal. That breaks the rule that equal objects must share a hash. Distinct with a LambdaComparer over SmartEquals and SmartGetHashCode therefore returns more items than it should.

I want to fix this in the hash, not by making SmartEquals stricter, because the cross-type equality is intended. Before the final fallback, I check System.Convert.GetTypeCode and send every primitive from Boolean through Decimal to one common form: the value as a double. A char hashes by its code and a bool as 0 or 1, which probably matches how SmartEquals converts them, though I should check that. Using double can make large longs collide with nearby values. That only costs collisions, not correctness. Pairs that must stay unequal, such as 1 against long.MaxValue, 6L against 5.5, or 5 against a DateTime, are a SmartEquals matter, and their assertions stay.

In the tests, I fold the separate SmartEqualsAndHashAgree test into the main SmartEquals test so that all the equality rules sit together. The DateTime and blank-versus-null AssertSmartEqual checks and the inequality checks move along unchanged. The new assertion runs { 5, (short)5, 5.0, "A", "a" } through Distinct with the smart comparer and expects exactly 2 results. That pins down both the numeric hashing and the case-insensitive string hashing.